When the counteragent store has one odd value, the editor shows an empty list and saving wipes out everything. The odd value can be a PacketSend such as "1", an empty or non-numeric FranchiseOne, or a signer without a numeric Ключ. Opening the editor and pressing OK then writes back no clients or no signers at all. One bad attribute should not cost every entry. All clients and signers should still be read and kept on save, with the odd value falling back to a neutral default.

Both list readers build their rows inside a single LINQ projection wrapped in a try with an empty catch. For clients, PacketSend goes through Convert.ToBoolean on the attribute string. That throws for anything other than a true/false spelling, so "1" breaks it, though a missing attribute gives false. FranchiseOne is passed to int.Parse whenever the attribute exists, so an empty or non-numeric value throws. For signers, Key is int.Parse of Ключ, which throws when the attribute is missing or not a number. Any one of these exceptions aborts the whole ToList, the catch swallows it, and the method returns the empty list it started with. The existing comments even describe this all-or-nothing behaviour. The damage comes when the editor saves, because it writes back what it was given, and that is nothing.

I want to keep the projection and only make each conversion total, so no single attribute can throw. PacketSend becomes bool.TryParse combined with the parsed value. It is true only for a real true spelling, and anything else, "1" included, reads as false. FranchiseOne becomes int.TryParse with 0 as the fallback, which matches what a missing attribute already gave. Key becomes int.TryParse with -1 as the fallback. I could instead move the try inside a per-row loop and drop bad rows. But that still loses entries on save, which is exactly the complaint, so defaulting the field is better.

The choice of -1 needs a check. The sentinel should not collide with a key that adding a signer assigns or with the stored default key. I believe neither produces -1, but I should confirm in the Add path and wherever the default key is read before relying on it. The outer try/catch stays for other failures such as a malformed document, and the comments have to be rewritten to describe the new defaults.

A test should drive the real editor against a store whose values are odd. It should have a client with PacketSend "1", another with an empty FranchiseOne, and a signer with no Ключ next to one with a valid key. The test presses OK, then reloads through a fresh IxsabexXml and asserts that both client ids and both signer surnames survive, in order.